The Equals docs on ApplianceSystemTimeSystemTimeStructJsonWrapper promise equality "with any JSON string casing". Wrapper JSON comparison across the vSphere model is meant to be an exact, case-sensitive text match. These comments should stop claiming case-insensitivity so callers aren't misled.

Both Equals overloads on this wrapper carry summaries saying two instances are equal "with any JSON string casing". Across the model, wrapper equality is being described as an ordinal match on the JSON text, compared against the indented ToJson layout character for character. A caller who trusts the current wording would expect two wrappers whose JSON differs only in letter case to be equal, and they would not be. I still need to confirm that this file's Equals bodies, and any shared helper they call, actually do an ordinal comparison, so the summary matches the code.

The fix is to drop the casing clause and say only that the instances are equal. I won't add a qualifier here, because the other wrappers use the same short wording. The param and returns tags stay as they are. Sibling wrappers need the same edit. A test should assert that two wrappers whose JSON differs only in case are not equal, and that identical text is equal.